When data is scripted out as SQL text, numeric values come out wrong. Under cultures that use a comma decimal separator, float and double values get commas, and 64-bit integers are not treated as numbers. The generated SQL should be culture-independent. Separately, a check in the same class reports failure even after its work finishes.

The value-formatting switch picks the output form from the column's type name. For "int16", "float", "int32", "double" and "int" it appends row[i].ToString(). That uses the current thread culture, so a double like 1.5 becomes "1,5" on a German machine. That breaks the SQL literal, or worse, reads as two values in a VALUES list. "int64" has no case at all, so bigint columns probably land in whatever the default branch does, likely quoting them as text. I add "int64" to the numeric group. I also format with Convert.ToString(row[i], CultureInfo.InvariantCulture) rather than setting the thread culture globally, so nothing outside this formatting changes. A DBNull should still give an empty string, as before.

Earlier in the file, a method returns retVal but never sets it to true once its loop finishes. Callers probably always see false, so I set it to true after the loop completes.

Tests should run under a comma-decimal culture, check that doubles come out with a period, and check that long values come out unquoted.